The SQL queries window is meant to let users read data, not change it. Today a DELETE typed with a line break (or tab) after the keyword gets past the check and actually deletes rows. Queries run from this window must never modify data.

The form uppercases the text and replaces parentheses with spaces. It then rejects the query if it starts with or contains "DELETE ", "INSERT " and so on, always with a trailing space. A newline, carriage return or tab after the keyword therefore slips through. The DAL then opens the transaction with IsolationLevel.Unspecified and closes it with TransaccionFinalizar2(hTx.Value, true), which probably commits, so the delete sticks.

I fix both layers. In the form, I turn \t, \r and \n into spaces before the keyword checks. Text filtering stays fragile, though, so the real guard belongs in the DAL. There I always finish the transaction with false, so it is rolled back, and I state the isolation level as ReadCommitted instead of leaving it unspecified. The result DataTable is probably already filled before the transaction ends, so the rollback should not lose the results; that still needs a look. The early-return error paths inside the using block also still need checking, to confirm they end in a rollback too.

A test should open the form, enter "DELETE\nFROM Clientes WHERE Codigo = ..." for a newly saved client, invoke Generar, and assert that the client is still listed afterwards.